Several shared enums are missing names that callers elsewhere in the project already use, so those call sites fail to compile. Code in uUCOM and other modules refers to BCA body types (Stand, Right, Wrestler, Braravia_Stand), to extra languages and regional layouts (Thai, Turkish, Russian, Korean-English and others), and to many spellings of the same alignment, fill direction and rounding mode. The enums should accept all of those names. Existing members must keep their current integer values, because stored settings and image-folder names depend on them and must not change.

Right now enm_MachineType holds only BCA, BPM, FA48 and EX1300. enm_LANGuage stops at ARE. enm_Align has six members, enm_Direction has Left and Right, and enm_RoundType has ROUND and CEILING. Callers written against other naming habits use identifiers none of these enums define. That includes uUCOM, which chooses print pages and section certifications by body type, and text drawing that asks for Align_Center_TCT50 or Z_VCenter. It probably also includes padding helpers that pass Front, BEFORE or jstRight. All of these need to resolve.

For the body types and languages I append new members after the last existing one. Appending leaves the default numbering of KOR through ARE and BCA through EX1300 unchanged. That matters because the doc comment on enm_LANGuage says a member's position is its integer value. Persisted integers or lookups indexed by value probably depend on that. The body types get their own values rather than aliases, because they really are distinct things. ToString() names image folders for languages. So each new language must be a real member with its own name and not an alias of an existing one. Otherwise ToString() could give back a different name and point at the wrong folder.

Alignment, direction and rounding are different. Their many spellings mean the same thing, so I map each one onto the existing member as an alias, for example LEFT = Left or Align_Center_TCT50 = Middle. I could instead rewrite every caller to use the canonical names, but that touches many files. It is also easy to miss one, and the aliases cost nothing at runtime. Some groupings need care. TopCenter maps to Center, BottomCenter to Bottom and MiddleCenter to Middle. I need to check that fuDrawTextAlignPos still reads Center across, Top as text hanging below the point, and Middle and Bottom down. C# allows case-distinct names such as left, LEFT and Left, and also Round next to ROUND, because identifiers are case-sensitive. Compilers in other languages consuming this assembly may not. One catch with aliases: ToString() on an alias value returns whichever name the runtime picks. Any code that serializes enm_Align or enm_Direction by name needs a look.

Tests should pin a few things. KOR through ARE and the original machine types keep their old integers. Each new language's ToString() gives back its own name. Every alias compares equal to its canonical member. Calls to fuDrawTextAlignPos with an alias give the same positions as the canonical member. Padding "7" with Left-family names yields "007", and with Right-family names pads behind.